The CP/M image handler's in-memory count of live directory entries goes stale. Adding a file does not raise it, and deleting one does not lower it, so later operations on the same open image scan the wrong number of entries until the image is reopened. The count should stay correct after every add and delete.

Today `numfiles` is only right right after an image is read. Writing a file fills `Entries` in two ways: one entry for a small file, or a chain of extents that walks `filedex` via `GetNextIndex` and bumps `lastindex`. Neither path touches the count. `DeleteFile` marks each matching entry with 0xe5 in `DIR_USER[0]` and frees its allocations, but it also leaves the count alone. The count matters because the delete loop itself runs `while (proc < numfiles + 1)`, and other scans probably rest on it the same way. I'll add one on the single-entry path and add `lastdirblk` on the multi-extent path. I think `lastdirblk` is the number of extents the file takes, but I still need to confirm it matches what is actually written.

For delete, I'll count the entries I mark and subtract that total only after the loop. Lowering `numfiles` inside the loop would shrink its own bound while it runs and skip trailing extents of the same file. The test should delete the only file and check that `numfiles` is 0 on the same object, before reopening, and still 0 after reopening.